The serializer's hooks for anything beyond the generated fields have vague names. The per-record write and read hooks are called "More", and the support for `[ProtoContract]` records is described as "added" records, with a header comment that ties it to "003's data". Someone reading a generated serializer cannot tell what these calls cover. I want names and comments that say plainly what they handle: extension fields past the generated field numbers, and records outside the generated model. Behaviour and wire format must stay exactly as they are.

Today every generated writer calls `WriteMore`. Every reader's fallback branch creates the instance if it is null, calls `NoteObject`, and then calls `ReadMore(value, field, source)`. Type-key lookup falls back to `GetAddedKey` once `knownTypes` has no match. The default case of the write switch, for keys past 93, goes to `WriteAdded`, which serializes through `AddedModel` and copies the fields into the stream. None of these names says what it does. "More" hides that the hook deals with field numbers past the generated ones. "Added" reflects where the records came from, not what they are: records the generated model does not know.

I will rename the hooks to `WriteExtensionFields` and `ReadExtensionField`, the singular because the reader handles one field per call. The runtime-model members become `RuntimeKeyBase`, `RuntimeModel`, `RuntimeTypes`, `GetRuntimeKey`, `WriteRuntimeRecord` and `ReadRuntimeRecord`, and I will rewrite the header and the key-lookup doc comment to match. I could keep the old names as thin forwarders, but that leaves two vocabularies for the same thing. A straight rename of every call site is cleaner. Since this is a partial class, the compiler will catch any call site I miss.

This is purely a rename. `RuntimeKeyBase` keeps the value 1000, and the lookup order stays the same. One thing still needs a look: the comment in the settings reader says unknown fields are "skipped and discarded", which should agree with what the extension read path actually does. A test should pin down that round-trip bytes are unchanged, both for generated records and for a `[ProtoContract]` record or `KeyValuePair` entry keyed past 93.